In the effect options, the Thermaltake profile and "LED count per port" lists can change visibility after the panel is built, for example when a Thermaltake controller becomes the active one. Their text labels do not follow. The result is a list with no caption, or a caption with no list. Each label should always be visible exactly when its list is.

When the options are built, `tt` gets its Visibility from `ThermaltakeActive()` and `pixelLabel` gets its Visibility from whether `activeRgbController?.Manufacturer` is "Thermaltake". `ttProfile` and `ttLedCount` then copy those values. This is a one-time snapshot. Later, `RefreshControllerMode` shows the lists for a Thermaltake controller and probably hides them otherwise, but the labels are local variables that it has no handle on. So they keep whatever state they had at build time.

I could promote `tt` and `pixelLabel` to fields and set them in `RefreshControllerMode` as well. That duplicates the visibility logic in two places, and they can drift apart again. Instead I bind each label's `VisibilityProperty` to its list's `Visibility`: `tt` follows `ttProfile` and `pixelLabel` follows `ttLedCount`. Then any code that toggles a list also toggles its caption. The existing initial assignments can stay, because the binding replaces the label's local value. The list's own initial value still comes from the label's computed state, so the start-up appearance is unchanged.

A test, or a manual check, should switch to a Thermaltake controller after the panel exists and confirm both labels appear. It should then switch away and confirm both labels disappear along with their lists.